The Code 93 symbology class is hard to read. Its locals have meaningless names such as array, and appendCheckSum stores an intermediate result it uses only once. Tidy this class the way the other symbology encoders are being tidied, so maintainers can follow it. Behaviour must not change.

appendCheckSum in this Code 93 class runs appendCheckC on the codeword sequence and stores the result in a local named array. It then returns appendCheckK of that local. I can pass the C-checked sequence straight into appendCheckK. The order still has to be C first, then K, since the K check covers the C character. convertToHRI appends the checksum when asked to. It then builds a one-element HumanReadableText array, also named array, sets textStr from CodewordConverter.convertToString and distanceY from textDistance, and returns it. Calling that local texts matches the naming I'm using in the Codabar and ISBN encoders.

I'm only renaming and inlining, so nothing observable changes. A test should pin down that appendCheckSum still adds two characters in C-then-K order. It should also check that convertToHRI text and distance match for inputs with and without a checksum.